On the DynDNS page, the three radio buttons for when dynamic DNS starts (off, together with MAMP, together with the system) have no effect. Choosing one saves nothing, and opening the page does not show the saved choice. The page should show the stored start type whenever it opens and should store the user's selection. Without this, the setting can't be configured.

The page already has a handler, phpVersion_Check, which the radios probably call, but its body is empty. DynDNSPage_DataContextChanged only passes the model to the password boxes through passwords.Show. The model's DnsStartType is therefore never read or written. I'll put the three radios (dnsstartoff, dnsstartonmamp, dnsstartonsystem) into an array in the constructor, in the order of DnsStartType values, so the value is simply an index. In the DataContext handler I check the radio at data.DnsStartType. In the check handler I write back the index of the sender with Array.IndexOf. This is shorter than a switch statement in each direction, and the array also documents the mapping.

Edge cases: DataContext becomes null when another page replaces this one, so I skip the radio update when data is null. Checking a radio from code raises phpVersion_Check, which writes the same value back. That's harmless as long as data is non-null at that moment. A stored value outside 0–2 would throw. I need to check how DnsStartType is validated in the model. A test should confirm that each radio round-trips its index and that switching pages does not crash.